The test classes still carry planning bookkeeping. Their summaries start with issue numbers such as "issue 5", and the tests sit under comments like "Job 1" or "Faults the jobs rest on". These labels mean nothing to someone reading the suite today and will only go stale. The tests should describe themselves by what they check, with no reference to the work plan they came from.

Right now the PlayerTests summary reads "The player (issue 5) in the scene…". Its facts are headed by "// Job 1" through "// Job 4" and a closing "// Faults the jobs rest on." The test names already say what each one covers, for example DamageTakesHeartsAndTheLastEndsTheRunWithItsScore and AHitLeavesTheDamageWindowAndDeadlyGroundKillsThroughAShield, so the job markers add nothing. They only tie the file to a numbering scheme kept somewhere else. The same pattern appears in the enemy, level, menu, save and effect test files, so I am cleaning them all in one pass and not leaving the scheme half-removed.

I considered swapping the job comments for descriptive section headings. The method names already do that job, though, so I am simply deleting the comments and trimming the parenthetical from the summary. I keep the rest of the summary wording, "health and death, harm, pickups and weapons", because it still describes the class correctly. No code or assertion changes, so the tests should behave exactly as they do now. The only check needed is that the suite still compiles and every fact still runs. After that I should search the test sources for leftover "issue" or "Job" mentions, so none stay behind in a file I missed.